When a salary import stops at the PAN warning, or fails on a column or Form 16 check, the reader on the copied Salary_Q file stays open. The next import into the same quarter cannot reuse that copy until garbage collection runs. The copy should be released at the end of every run.

Right now SR, the StreamReader over the copy Exedir\Salary_Q<quarter>.txt, is disposed inside the finally block only when both HasWarningError and HasForm16Error are false. On any other path the reader is abandoned, and the next File.Copy onto that path can fail while the handle is still open. The comment above the reader admits this, and the test helper works around it by forcing GC.Collect and WaitForPendingFinalizers before each import. The fix is to move the null-checked Dispose to the top of the finally block so it runs before any status branching, and to correct that comment. I prefer this to adding Dispose calls inside each branch, because a single call cannot miss a path.

The status codes and messages set in the nested ifs do not depend on the reader, so moving the Dispose should not change them. The test helper's GC workaround can then go. A test should run an import that the user declines at the PAN warning, then import the same quarter again straight away with no forced collection, and check that the second run completes.